The CAD view context has no way to say which entities it currently shows for a given geometry node. Code that needs to find or update a node's displayed components, one entity per component, has no record to look them up from. A per-node record of what the view is showing is needed so other code can find and update them reliably.

Today the class holds a CADViewContext and a CurrentStage, and alongside it there is a small pairing of a GeometryNode with a single Entity. That pairing covers one entity, but a node can be drawn as several components, and nothing maps a node to all of them. I plan to add a dictionary from GeometryNode to a new per-node view type. That type keeps the node and a read-only list of GeometryComponentViewModel, copied from the sequence passed in so later changes by the caller don't leak in. I prefer a new type to widening the existing node/entity pair, which would change its meaning for current callers.

Edge cases: a node with no components gets an empty list, not null. Whoever fills the dictionary is probably responsible for keeping it in step when nodes are added, removed or redrawn. That code still needs a look. A test should check that the list is a copy and that lookup by node returns the same view that was stored.